Several item behaviours that players run into have no test coverage, and some of them seem to misbehave. A crate carrying a pig power-up that lands right beside an explosive barrel should still add a pig. After wave two the booster selection should appear, and choosing a booster should start the third wave. A ball that reaches a goblin from behind should bounce back the way it came. A thrown Axecalibur should lose most of its speed once it hits. The item tests should cover each of these cases so that fixes to them stay fixed.

The item tests already cover the explosive barrel settling at its resting height, the level reaching the booster phase after wave two, a ball hitting a goblin and flying on in its original direction, the axe raising the combo, and a bomb killing a goblin. They stop short of the cases that go wrong or have never been checked. I want each existing scenario extended in place, since the setup they need is already done. A separate test for each case would mean building the same level state again.

For the barrel, I note the pig count, spawn a Crate 0.7 units beside the barrel at about ground height, and force its predefinedPowerUp to PIG. Within half a second currentPigAmount should rise by exactly one. Exactly one matters because a crate that opens twice, or a pig that is counted twice, is a real risk. The other fixes going in alongside this guard against pigs being added to the stack more than once. For the booster phase, reaching BOOSTER is not enough. The selection panel has to become active, a click on "d" has to pick a booster, and the status has to move on to SPAWNING within a few seconds. Otherwise the game can sit in the booster phase forever without any test failing.

The ball case mirrors the one already there. I spawn a second ball far to the left at -9 and aim it at the same goblin, so it arrives from the goblin's other side. I wait until the goblin drops to 8 HP, let a few physics steps pass, and expect a negative x velocity, so the ball bounces back instead of passing through. For the axe, I check 0.1 s after the hit that its velocity magnitude lies between 0 and 3. That catches an axe that keeps flying at full speed after hitting something. I chose a range rather than an exact value because the physics settling will vary a little.

The extra ball hit and the axe damage leave the original goblin in a state that depends on everything before it. So the bomb section gets a fresh goblin at -6, which keeps "the bomb kills it" independent of the earlier HP changes. The remaining edge is timing. Each WaitFor carries a short, generous limit and a readable description, so a failure says which step stalled. Whatever gameplay fixes these cases need live in the item and level code and still need checking there.